The automated tests for the disease screen (MEN040F010) and the treatment/procedure screen (MEN060F010) cover only part of what users do there. Nothing yet checks that adding a second disease row with F3 and then saving with F12 stores both rows. Nothing checks that searching by disease name fills the row with the chosen code. Nothing checks that copying a treatment row with F6, or moving a row up, saves correctly on return. These row edits write to MTI_DISEASE, MTI_CARE and the MTI_CH count, so a regression would corrupt patient records. I want these flows covered.

The existing Men040Men060Tests class drives the real forms on a UI thread. It opens them from the MEN010F010 menu and then checks the database through a Rows query helper. So far it leaves out the multi-row operations on both screens, which are the paths most likely to get serial numbers or ordering wrong. Each new test should follow the pattern the class probably already uses. It calls ResetData, optionally with seed SQL. It opens the form with Open(Of T) and a function key. It acts on named controls, returns with Back (the F12 path), and shuts down in Finally with Screens.EndProgram.

On the disease screen I want one test for F3. I enter "I10" into cmb013MEN040F010, click btn011MEN000F010, and confirm that dgv001MEN040F010 now has two rows. Then I enter "E119" and go back. The stored rows should be "1|1|I10" and "2|2|E119". That pins DISEASE_SERIAL_NO, DISEASE_DIV and ICD10_CD together. If the new row ever reuses the first serial or overwrites the first row, this catches it.

The name search needs care. If validation runs while the ICD10 field is still empty, the overwrite setting clears the disease name. So I type "糖尿" straight into txt016MEN040F010 with Invoke and do not go through Enter, then click btn017MEN040F010. The XSP110F010 picker should list exactly one hit in dgv012XSP110F010. I select it and press F7. Then I wait until MEN040F010 is enabled again and no XSP110F010 is left open, because otherwise the next assertion races the dialog closing. After that the combo should read "E119", and the saved row should be "E119|２型糖尿病", with the full-width digit exactly as the master data holds it. I'll leave a short comment in the test about the empty-ICD10 trap so nobody "simplifies" it back to Enter.

For the treatment screen I seed MTI_CARE directly in ResetData with the patient P, CH_NO 1 and MNG_DIV 'S', and open MEN060F010 with F3. For the F6 copy, btn014MEN000F010 should ask a confirmation containing "複写". I answer Yes. After Back there should be two rows, both with 9904 and date 2024/04/03, at serials 1 and 2. I also want to assert that CARE_COUNT on MTI_CH becomes 2. The derived count is the kind of thing a copy path forgets to update, and checking only MTI_CARE would miss it.

For reordering I seed two rows, 9904 and 9925. Clicking btn007MEN000F010 probably moves the current row to the next one, because cmb006MEN060F010 should then show 9925. Then btn004MEN000F010 moves it up. The saved order must be "1|9925" and "2|9904". That shows the swap renumbers CARE_SERIAL_NO rather than just reordering the grid display. The intermediate assert on 9925 matters: without it, a test that never left row one could still pass by luck if the button semantics changed.

Nothing outside the test class should need to change for this, though I should check that Screens.WaitForm accepts a predicate overload and that Click returns the dialog text when given a DialogResult. If either is missing, it has to be added to the helper. The dates come back through DATE_FORMAT so the comparison doesn't depend on locale.